When an ad fails to show, the game never learns it. If a rewarded video fails to play, whoever asked for it gets no answer, so the player sees no error and the flow stalls. If an interstitial fails or expires, its completion callback never runs, so scene transitions can wait on an ad that will never appear. An expired interstitial is also not replaced. A failed show should end the request, report back, and let the next ad load.

In AdManager, the rewarded-video failed-to-play handler only clears loadedIncentivizedAds for the unit. The stored incentivizedCompletionHandler is never called, so the caller waits forever. InterstitialFailed resets state and loaded flags but does not call interstitialCompletionHandler, and the comment near the show call says only dismissal calls it. InterstitialExpired only logs. It leaves interstitialState and interstitialsLoaded as they were, so the manager still treats a dead ad as available. I'll have each failure path call its stored handler once and then null it, the same way dismissal does. For rewarded video that means passing the error string and a reward of 0, so the caller can show an error and grant nothing. Nulling the handler stops a later event from firing it a second time. For expiry, I set AdFailed, clear the loaded flag and call PrepareInterstitial(false) to request a replacement. I'll update the show comment and the InterstitialFailed summary to match.

The loop that waits on showingAd probably needs a look too. It currently exits as soon as either condition fails, so the scene activates at once when there is no ad. A test should show a rewarded video that fails to play, then check that an ErrorDialog appears and the "CO" currency is unchanged.